Confirming a coaching (power-up) plan opens the execute form. That form then misbehaves when it draws, because it expects one row per status, laid out as points, effect frame, an unused slot and gain step. The plan it receives holds only the statuses that were given points, each row laid out as points and status index. The execute form should get a plan it can draw, and confirming should still add each status's points to the pilot.

When A is pressed on POWERUP_START_ROW, the code builds a list of {points, status} pairs. It keeps only the entries of list1_ that are above zero. The TYPE_POWERUP_CHARA_EXEC form gets that list as qlist1_, and its confirm loop adds row[0] to powerupStatus_[row[1]]. The draw code for that form probably treats qlist1_ as indexed by status and reads columns up to index 3. So a compacted list of two-wide rows gives it the wrong rows, and probably an out-of-range read as well. The execute form's layout is the one that matters here, so I'll shape the plan to match it. Changing the drawing to match the compact pairs would be the other way, and I'm not taking it. The plan becomes a full list1_.Length by 4 array made with JTool.MakeArray. Column 0 holds the points, and the other columns start at zero so the draw can fill them in.

Because rows now line up with statuses, the confirm loop has to index by position and add qlist1_[i][0] to powerupStatus_[i]. Zero-point rows then add nothing. The empty-plan check can no longer count rows, so I'll total the points and return early when the total is 0. A test should draw the execute form after it is pushed, then confirm and check that the coached status went up by the expected amount.